The other parts of the suite still refer to preference keys and preference pages by their own names, such as LICENSE_KEY, LOGGING, WakeOnLanPortNumber, ConnectionsLastState, or pages like General and TreeView. The shared preference enums only know the consolidated names, so those parts cannot use the shared preference code. I want every name they use to resolve to the matching consolidated key or page, so both names read and write the same stored value. The three settings that have no consolidated key yet (the overview group toggle, the user management type, legacy data conversion) should get one.

Right now PreferencesPageTypes only distinguishes the global page and User (1). PreferencesTypes ends with FactoryFoundation = 62, whose comment says it is the highest value and that new keys go after it with the next free number. Code written against the older names for the same settings cannot use these enums, and porting it to the shared preference and configuration code would mean renaming every call site across several products.

I would rather give the old names to the enums as aliases that carry the same numeric value as the consolidated member, for example LICENSE_KEY = CoreLicense, WakeOnLanMode = vRD_WOL_Method, and General, Icons and ClientConnections = Global. Renaming every caller is the other route, but it touches far more code and is easy to get half done. Giving the old names their own numbers would be worse, because each would become a separate stored key and the values would drift apart. Several old names fold into one setting on purpose. ConnectionsLastState, General_ConnState and vRD_TabStates_XML all become ConnectionStates, and UseAuthorization and UseActiveDirectoryGroups both become vRD_ActivateAuthentication. The old names that have no counterpart (GeneralUi_ShowOverviewGroup, USERMANTYPE, vRDConvertLegacyData) get the next free numbers, 63 to 65.

The catch is that an enum value with several names makes ToString ambiguous. Anything that turns a key into its stored name has to return the consolidated name, not whichever alias the runtime happens to pick. That probably means KeyNames.Of in the ConfigDb path. I need to check that it maps by value to a fixed name, and that GetPreferences lookups go through the same mapping. The new keys 63 to 65 also need stored names there.

A test should pin this down in file mode. It writes a settings file that uses the consolidated element name CoreLicense, loads the preferences, and reads the value back through the LICENSE_KEY alias. It also reads an ordinary key (ProtectionMode) as an integer, saves a user-page value and reloads it, and checks that loading fails once the settings file is gone.